Set offers (the "bulks" and "sales" kinds of action) never show up as their own thing in the sales row. Today the manager treats every open action that is not a big sale as an ordinary action. So a set offer is filed like a plain action, its purchase and start time are looked up in the wrong place, and tapping it opens the wrong window. Set offers should appear in the row, open the sets window for their kind, and show the right remaining time. That time should come from the set's own saved record.

Right now, when the manager walks the open actions, it sorts each one into one of two buckets. If the game data marks it ActionType.Bigsale it goes under BIGSALE and into _bigsaleArchive. Everything else goes under ACTIONS and into _actionsArchive, keyed by Key(sid, type), which is sid plus "_" plus the section. The time lookup for an offer also checks only those two archives. A bulks or sales action therefore gets filed as an ordinary action. The row item then gets actType ACTIONS and opens the ordinary action window, not the sets window.

The manager already has _bulksArchive and _salesArchive. What it lacks is a way to route into them. I will turn the ActionType-to-section choice into a small switch and put the section-to-archive choice into a second helper, so the loop and any later caller pick both the same way. That is better than stacking more ternaries at the call site, which is already where the two-way choice lives and would only get harder to read.

The awkward part is the key. The sets window reads those archives by plain sid, not by sid_section. The class comment will need to say so too. I do not want to change the sets window's reading convention from here. So for BULKS and SALES I will store and look up under the plain sid, and keep Key(sid, type) for the other two sections. The time lookup must follow the same rule. It should fall through to _bulksArchive and _salesArchive by sid.ToString() after the two keyed archives, and only then make a fresh item. Without that, the timer would count from now on every call. One edge case is the "mira" check. It indexes jsonData[ACTIONS][sid], so it has to stay limited to the ACTIONS section, and it does, because it tests type == ACTIONS. Another is a bought set without more, which is skipped the same way as any other offer.

Other code has to change along with this. SaleScrollItem needs to send BULKS and SALES to SalesSetsWindow and pass both saleId and setType, since one window serves both kinds. Its actType comment should list all four sections. The scene setup the tests use has to build the sets window with its page and item prefabs, scroll, page buttons, arrows and labels.

For tests, the row-order test now expects sid 505 at the end, both before and after 500 drops out. A new test should tap the sixth row item and check that the sets window opens with a page of four set items. It should also check that the first item's count reads "1" and that the timer starts with "1 d 23 h", which pins the time to the set's own record and not to a fresh start.